The CommunicationsService partial class, like a number of other files in the application services, carries stale using directives for namespaces it no longer touches. This clutters the file, triggers IDE warnings and hides the real dependencies. Clean them out without changing behaviour.

CommunicationsService in the Teleconsultation.Common namespace still imports API.Services.Communications, API.Services.Scheduling.Common, SeldeZo.Domain.Core.Configuration and SeldeZo.Domain.Apps.Models.Messages at file level. It also has three usings for the Organizations models, enums and repositories placed inside the namespace block. They probably date from code that has since moved elsewhere. I want them gone so the file lists only what it really uses. Because this is a partial class, I need to check that no other part of CommunicationsService relies on these being in scope in this file. Using directives only apply to the file they sit in, so a removal here cannot break another part.

The same sweep runs across the other service and command files. Where dropping or keeping namespaces could make NotificationType ambiguous, I pin it with an alias to SeldeZo.Domain.Apps.Models.Enums.NotificationType rather than leaving it to lookup order. No logic changes. Success means the solution builds cleanly and the existing tests still pass.